Code that reports deploy outcomes uses our internal CallbackResult member names, but the calling components (002 and 004) know these results by different names. Those callers should be able to read the outcomes under their own names, with messages and behaviour kept as they are today.

Right now this Mapply deploy check calls OnNotify with CallbackResult.DeviceNotFound when targetParam.Item1 is null. It calls it with CallbackResult.OperationNotPermitted when the device reports IsSupportOdmTypeDeployment. The callers in 002 and 004 expect names like DEVICE_NOT_FOUND and NoSupport_OperationNotPermitted. I plan to add those names to the enum as aliases that equal the existing members, rather than renumbering or adding new distinct values. That keeps the numeric values unchanged, so anything that stores or compares results keeps working. The message switch maps each alias it lists to the same text as before, for example "Target device not found" and "Not supported".

Here I only swap the two identifiers. The early returns of (false, targetParam) and the serial-number check stay as they are. Because the aliases share a value with the originals, a switch can't list both names, so the message switch lists each value under one name, using the alias names where there are any. Other files need the same renaming, such as CryptPjl's ErrNotFndMachine and Fail in place of Failure. A test should confirm that DEVICE_NOT_FOUND equals DeviceNotFound numerically and that a missing device still produces the same notification and message.